The watcher's status summary gives Player 1 only as a rounded position and the current state method's name. When a test run goes wrong, such as a drake fight or a pit, I can't tell from that line whether the player lost health or picked up crystals or cores. Please include health, crystal total and core count in that line.

Right now the Watcher builds one line for Player 1. It reads the transform position, rounds x and y, and appends fp?.state?.Method.Name, with the newline in the same chain. The drake is moving to sit just past the pit and the stage test now teleports nearer to it. With that rearrangement, a failing run mostly comes down to whether the player was hurt or collected anything, and the summary doesn't say. FPPlayer already exposes health, totalCrystals and cores, so I only need to read them.

I'm splitting the chain so the newline comes last, and the extra fields go in only when fp is not null. The existing ?. means a player without the component still prints its position line. If I added fields with more ?. calls instead, the output would have dangling ", health " labels with empty values. A test should check that the line shows those three values when FPPlayer is present, and that it still ends with a single newline when FPPlayer is absent.